In the Selected script, the field holding the Moves_Left component is named YouLose, the same as the boolean it reads. Checks then read YouLose.YouLose, which is confusing to follow. Give the field a clear name. Behaviour must not change.

Selected keeps a private Moves_Left reference, taken in Start through Left.GetComponent<Moves_Left>(). The field is called YouLose, which is also the name of the flag on Moves_Left. So Update reads YouLose.YouLose, once to stop the audio on a loss and once to restart it when it isn't playing and the player hasn't lost. It's hard to tell at a glance which YouLose is the object and which is the boolean. This is only a naming problem. The logic is fine.

I'll rename the field to Moves, so the checks read Moves.YouLose. I'm keeping the flag's name on Moves_Left itself, because other scripts probably depend on it. The field is private, so only this class refers to it, and no other file needs editing. I still have to change every use inside Selected: the Start assignment and both conditions in Update. Playback should behave exactly as before: the audio stops on a loss and loops otherwise. A compile plus a quick play-through confirms that.